The payment form's labels for the debtor and creditor balances no longer line up with the account-balance lookup. That lookup now hands back the balance-side ("traz") text as a pure output and never reads a value from its caller, so the form's existing calls do not fit it. The form should build again and keep showing "مانده <explanation> : <balance> | <traz>" for both sides, as it does today.

When a payment row is selected, the form calls ClsAcc.GetRemaindAccByCodeType twice. The first call uses mainkind and the GrdMasterTaf1Source cell, and the second uses secondkind and GrdMasterDCTaf1. Each passes a local string (debtortraz or creditortraz), set to "" first, by ref. The lookup fills that string and the form appends it to lbRemind after the balance, which is formatted with "#,##0". The lookup's last parameter is probably now declared out, since it only produces the traz and never reads what it is given. A ref argument cannot bind to an out parameter, so these two call sites have to pass out instead.

Putting the lookup back to ref is the other option, but out states the real contract and makes the callee assign the string on every path. Keeping the "" initialisers does no harm, even though they no longer carry a value in. The rest of each block stays as it is: the cell parsing, the ccoding.GetOfflineCoding lookup of "vcExplain", and the catch(Exception) that quietly leaves the label as it was. Any other callers of GetRemaindAccByCodeType in the project probably need the same switch and still need checking. A test should select a row whose accounts have known balances and check that lbRemind reads the explanation, the thousands-grouped balance and the traz text for both the debtor and the creditor side.